Pressing the chat's Room button while not in a Photon room throws, because the room name is read with no room present. Picking a channel that has no chat area yet also leaves the chat on a name that doesn't exist. Switching channels should never throw, and should fall back sensibly instead.

Today ChangeChannel checks for "Room" by reading PhotonNetwork.room.name straight away. In the lobby, room is probably null, so pressing Room throws before the Global branch is ever reached. The else branch also sets curChannel to whatever string came in, even when ChatChannels has no such key. That leaves curChannel naming a channel with no text area. And if "Global" doesn't exist yet either, the method falls through to the loop over ChatChannels.Keys with nothing changed. I'll guard the room branch with PhotonNetwork.inRoom and keep the ContainsKey check. In the fallback, I'll use the requested channel only if it's a known key, otherwise "Global". When neither branch applies, I'll return early rather than run the rest with stale state.

The chat test should press Room in the lobby before chatting, and again right after Find Game while the room is still being joined. The lobby messages must still land in Channels/Global, curChannel must end up as "Anna" once in the room, and no exception may be logged at any point.